The form's path code reads the Windows system directory directly in several separate places to find the system drive, for example when building the default MySQL settings path. These lookups should share one source, so every drive-root path agrees and can be changed or tested in one place.

When no drive file is found, this branch builds MySqlPath from the system drive. It takes Environment.SystemDirectory, passes it to GetPathRoot, and keeps the first two characters, such as "C:". It then appends "\Program Files\MySQL\MySQL Server 5.0\Settings". The same direct read of Environment.SystemDirectory appears in other parts of Frm_ExcelUtility. Those parts keep three characters to look for TdsPath.txt or TdsPath.ini at the drive root. Because each place reads the environment itself, there is no single point to adjust or to substitute in a test.

I want every call site to use one shared SystemDirectory() instead. Each call site's own slicing stays as it is: Left(…, 2) here and Left(…, 3) elsewhere. The resulting strings should not change. Every occurrence across the partial class files has to move together, and I still need to search for any I have not yet found. One edge case is an empty system directory. GetPathRoot would then return nothing, and the path would start with a bare backslash. A test should pin down that "C:\Windows\system32" yields exactly "C:\Program Files\MySQL\MySQL Server 5.0\Settings" here and "C:\TdsPath.txt" at the other sites.